The test that checks a non-admin peer cannot register an NPC covers only admin.register. Nothing shows that the other admin operations over the TSN channel also refuse a non-admin: admin.place, edit, remove, savePreset, saveProfile, reload, list and hammer. Nothing shows either that a peer on the admin list can still use them. Please extend this test so it proves every admin operation returns "Admins only." for a plain peer and leaves a placed NPC intact, and so it proves a trusted admin peer's remove succeeds.

Today the test connects a non-admin peer and spawns a ZDO. It builds a ZPackage by hand around an Envelope.Request for "admin.register", sends it over TSN_Channel, waits two frames and reads the last "resp". It then asserts the refusal message, that the ZDO is gone, that no "elder" NPC exists and that the audit log records the refusal. The other admin operations have no coverage of this kind. A regression in the admin check for any one of them would slip through.

Sending eight more requests by hand would repeat the package-building code many times. So I'm pulling it into a small Send helper that takes a peer, an op and a payload and returns the deserialized Response. The register call goes through it too. I'm giving the helper one frame rather than two; I probably need to confirm a single frame is enough for the server to reply before LastFrom reads it. After that, I place a real elder with "tsn place elder" and take its uid. I build one anonymous payload carrying ZdoUser, ZdoId, PresetId and ProfileId, so every op has the fields it might read. I loop the ops through the plain peer, asserting each message is "Admins only.". Note this text differs from the register refusal, "Only admins can place NPCs.".

The test has to pin down two things. The elder's ZDO must still exist after the loop, proving no refused op had side effects; remove is the one that matters most. The positive path must work too. I add "steam_trusted" to m_adminList and connect a peer with that id, and its admin.remove returns Ok and deletes the ZDO. That shows the gate keys on the admin list, not on blocking all peers.